When a pizza is on the order and its toppings are showing, a kitchen comment added through the custom note should go in as its own line of the order, not as a meat or topping of that pizza. A topping picked right after the comment must still go under the pizza, within its maximum. Otherwise the kitchen and the pizza's topping count both end up wrong.

The kitchen-comment routine in frmLanneRo sets vstrItemCommentid, vstrItemCommentText and vboolItemisComment, then adds the item through the order path for the active POS interface. That path probably checks vboolRestaurantToppingOption. When a pizza's modifiers are showing, the flag is on, so the comment is most likely treated as a topping of the pizza. The existing test only covers a pasta item, which has no toppings, so it never hits this case. My fix is to save the flag and the grid's CurrentRow, turn the flag off while the comment goes in, and then restore it. If toppings were active, I put the current cell back on the saved row so the next topping lands on the pizza again. I prefer this over teaching every interface's add routine about comments, because it keeps the change in one place. The one edge case is toppings being off, where the current cell should stay where the add left it.

The test becomes a cheese pizza with pepperoni, followed by the note, a comment of "well done", and closing the note. It clicks the buttons through a click-raising helper instead of calling private handlers by name. The lines should read Cheese Pizza, Pepperoni, well done. Row 2 should hold K1 in column 6, "1" in column 16 and the text in column 15. Adding T20 afterwards should give P100 with "2" in column 16 on row 3. Nothing should be told to the user.